The help-article and help-category request types are moving to camelCase constructor parameters, in line with the usual .NET naming convention. The admin editor pages still pass PascalCase named arguments, so they no longer compile against those types. They need to build again, and starting a new article or category must still produce the same default values.

Right now, starting a new article in HelpArticles builds an UpsertHelpArticleRequest with PascalCase named arguments. It passes an empty slug, title and body, and null German fields. It sets display order to 0, published to true and featured to false, and every HiddenOn flag (web, Google Play, the Apple targets, Windows, no-purchase, open Android, Amazon and Samsung IAP) to false. HelpCategories does the same for UpsertHelpCategoryRequest in its new and edit paths. Named arguments bind by parameter name, so renaming the constructor parameters to camelCase breaks every caller at compile time, even though the values are unchanged.

I could drop the names and pass the values positionally. With this many adjacent booleans, though, a positional call could easily swap two flags without anyone noticing. So I keep named arguments and only change their casing, leaving every value exactly as it is. Reads such as c.Slug and c.DisplayOrder in HelpCategories stay PascalCase because they read properties of the loaded category, not the request's parameters. Other callers of these constructors, such as API clients or tests, probably need the same rename. I also still need to check that the request's serialized property names are unchanged. A test should pin down the defaults a new article gets: published, not featured, and visible on every platform and store.